When importing a classification version from an Excel sheet, a failure partway through the row inserts leaves the database connection open. A common cause is a missing expected column such as 代码 or 是否为根节点. The error is shown to the user, but the connection is never released. The import should always close its connection, whether every row goes in or the loop stops on an error.

Right now the import opens an exceldata connection with ConnOpen, loops over dt.Rows building an insert into classify for each row, and only then calls ConnClose. Each row's columns are read by name. If a column is missing, or ExecuteSql throws, control jumps to the outer catch, which shows the error. ConnClose is never reached, so the connection stays open. Repeated failed imports would probably pile up open connections, and that needs a look at how exceldata manages its connection.

The smallest fix is to wrap the loop in try/finally and put ConnClose in the finally block. The existing outer catch stays, so the error still reaches the user exactly as before. I'd rather not add another catch here, because the outer one already reports the error and swallowing it would let the tree refresh run as if the import had succeeded. This change does not roll back a version row or any classify rows already inserted, and the existing comment still warns about that. A test should feed a sheet missing a required column and confirm the error is shown and the connection is closed afterwards. A clean sheet should still insert every row and close normally.